Editing a detector's signal through the front detector page's signal dialog needs a guarantee that the new factor actually lands in the saved configuration. Nothing checks this today, so a regression could silently drop the user's edit. The checkboxes across the detector, oven and inlet pages should also write reliably back to their settings.

Today the detector, oven and inlet pages bind each checkbox's CheckState to a bool property: IsUsed, OvenConfig.HasCryogenics, ValveOvenConfig.IsUsed, HasCryogenics, SupportsBackFlush and the others. CheckState is a three-state enum, not a bool. Because formatting is turned on, the round trip depends on type conversion and probably does not write back cleanly. Binding to Checked matches the bool model directly. I am switching every one of those bindings, not just one, so the pages behave the same way. The valve oven checkbox keeps its guard: it is only bound when ValveOvenConfig is not null.

For the signal path, I want a test that drives the real UI. It opens the Sample plugin and moves to the tabPageFrontDetector tab. It clicks buttonSignal, sets numericUpDownFactor to 2 and confirms both dialogs with ok. It then asserts that InstalledDetectorConfigs/DetectorConfig/SignalConfig/Factor reads "2". That proves the nested dialog's edit survives both OKs and reaches the configuration.